The coupon flow in MenuControl that opens AlbeRioBinding records its request and completed-display counts in the alberio-specific statistics fields. These events should instead be tallied in the wakuwaku statistics counters, so coupon activity is reported where the rest of the reporting expects it.

In the coupon coroutine in MenuControl, I see the code send the "ALBERIO"/"クーポン"/"リクエスト" analytics event and then increment App.statistics.alberioCount. After AlbeRioBinding.Open() returns true, it sends the "表示完了" event and increments App.statistics.alberioAction. On the false branch it only sends "キャンセル" and touches no counter. The requirement is that these tallies go into App.statistics.wakuwakuCount and wakuwakuAction. So I swap the two increments and leave the analytics calls and the Open() branching as they are.

The alberio fields are probably declared in the statistics class, and they may be read, saved or uploaded somewhere else. No other file changes alongside this one, so I still need to check whether the wakuwaku fields already exist and whether any code still relies on the alberio fields. A test should confirm that one request raises wakuwakuCount by exactly one, that a successful Open raises wakuwakuAction by one, and that a cancelled Open leaves wakuwakuAction unchanged.